The batch listing code in the EPDM companion service has accumulated clutter. The pattern variable for the internal batch listing is misspelled as "inernaltype" in three places. The out value holding a file's date is called "depdata", which says nothing about what it is. Several locals are declared and never read: a running batch position counter and a handful of lists plus a request object in the search-result history path. I want this tidied up with no change in behaviour, so the paging and history code is easier to read and the compiler warnings go away.

This is a readability pass over the service's batching code, and behaviour has to stay exactly as it is. In several methods, when the batch listing object also implements IEdmBatchListingInternal, the code copies its LocalizeDefaultColumns onto the response. The pattern variable that makes the cast is named "inernaltype" each time. That is a misspelling, and the name hides what the object is. I'll rename it to internalListing in all three spots: the early check that fills LocalizeDefaultColumns only if it has no value yet, and the two places after CreateListEx in the object and search-result paths.

The folder walk that builds an id-keyed listing asks IEdmFileInternal for size and date through InternalGetFileSizeAndDate. The date comes back through an out object called "depdata". A few lines on, the code parses it with DateTime.Parse, or uses DateTime.MinValue when it is null, so the value is plainly the file's date. I'll rename it to fileDate and fix the comment above it to match. The null-conditional call stays as it is, and so does the MinValue fallback when the file does not expose the internal interface.

The two paging loops keep local_count, local_size and local_position. Only local_count and local_size control anything: the loop runs while local_count is above zero, and the last batch shrinks to whatever count is left. local_position is set to zero and bumped by local_size each batch, but nothing reads it. Slicing seems to go through workingItems and the page itself. I still need to check that no Skip or index inside either loop depends on it before I drop the declaration and both increments. If something did read it, the compiler would catch it anyway.

In the aggregate history path there are also lists of ResultDelegate, IEdmBatchListing4 and IEdmHistory, plus a FileListRequest, all created up front. The loop works with single listing and history variables, and models is the only collection it fills. These look like leftovers from a plan to gather results in parallel. I'll remove them but keep models. Allocating them has no side effects, so removing them changes nothing. If ResultDelegate or FileListRequest are now unused everywhere, that is a separate cleanup for another time.

I don't want a broader refactor here, such as merging the near-duplicate object and search-result loops. It is tempting, but it would mix real logic changes into what should be a safe rename, and the two loops really do differ in how they collect folders and fill history. Keeping this purely cosmetic keeps it easy to review.

Testing should show nothing observable has moved. Paging a Count of 250 with a batch size of 100 should still run batches of 100, 100 and 50, with the same files in each. LocalizeDefaultColumns should still be taken from the listing when it implements the internal interface. The early check should still leave a value already on the response alone. Files that lack IEdmFileInternal should still be listed with DateTime.MinValue. A clean build with no unused-variable warnings from these methods confirms the rest.